The information group has two nearly identical windows: the Documents window and the Terms and Conditions window. Each shows a picture, one line of caption text and a Close button. Each has its own complete copy of the form code, so any fix or layout tweak has to be made twice, and the two copies have already drifted apart. The Terms window is wider and wraps its text, while the Documents window does not. I want both windows built from one shared window, each keeping its own title, text and picture, so they look and behave the same and are maintained in one place.

Right now DocumentsForm's public constructor runs InitializeComponent and then PopulateTranslation. That method sets the title and label from the "documents" phrase and the button from "close". The designer code hard-wires the documents picture into pbDocuments. TermsAndConditionForm is a full copy of the same window. It has its own controls (pbHandshake, lblTerms, btnClose), its own close handler, Dispose and InitializeComponent, the handshake picture, and the phrases "terms_and_condition" and "orgalime". Its layout has also diverged. Its label has a MaximumSize of 220 wide, the button sits at x 226, and the window is wider. DocumentsForm has no width cap on the label, the button at x 126 and a client size of 216 by 122.

The plan is to keep DocumentsForm as the one real window and give it a protected constructor. That constructor takes a title key, a text key and an Image. It runs InitializeComponent, sets pbDocuments.Image from the argument, and then applies the translated title, text and "close". The picture assignment moves out of the designer code, so nothing loads the documents resource only to overwrite it. The public parameterless constructor chains to the protected one with "documents", "documents" and Resources.documents, so existing callers see the same window. TermsAndConditionForm becomes a thin subclass that passes its own keys and the handshake resource. I prefer a protected constructor over a virtual PopulateTranslation override or public setters. The values are fixed for each window, and they are set at construction after the controls exist, with nothing virtual called from a constructor.

One window now serves both, so the layout has to fit the longer Orgalime text. I'm adopting the Terms window's geometry: label MaximumSize of 220 by 0 so it wraps, button at 226, 84, and client size 316 by 122. The Documents window gets wider as a result, which is acceptable. The Terms label used a regular Tahoma font while lblDocuments is bold. After this change the Terms text shows bold, which is a visible change I'm accepting. The designer's default label text and its 70-wide size stay as they are, because the translation overwrites the text and AutoSize handles the size. I also update the class summary to say TermsAndConditionForm reuses this window.

Other code that may reference the Terms form's old private fields still needs a look, though they were private and are probably untouched elsewhere. A test should open each window through its ribbon handler and check the title, the label text from the expected phrase, and which picture is set. It should also check that the Terms text wraps within the 220 width and that the Close button and Escape both close the window.